Two methods in this page's code-behind build a SQL text and pass it to the database layer under the "Query" key, but they name that local variable `q` in one place and `str` in another. The rest of the file uses type-prefixed names such as `sValue`, `sFinyear`, `sColumnString` and `sValuesToInsert`. The two terse names are hard to search for and read badly. I want both variables to follow the file's naming convention and share one consistent name. What runs against the database, and how the page behaves, must not change.

The first method handles the previous-year import. If the session's `FinYear` matches one of the listed values, it picks a prior `sFinyear`. It then builds an extra " Or (...)" filter clause into `q` and adds it to `hst` under "Query" before calling `spSYPreviousYearImport` as a stored procedure. The second method assembles either an INSERT followed by `SELECT SCOPE_IDENTITY()` or an UPDATE followed by a SELECT of the record id, and keeps the text in `str`. For tuple records it appends an UPDATE of `tblSYTextBlock` to the same string. It then checks `str.Length > 0` and adds the text to a fresh `hst` under "Query".

Nothing here is broken. The problem is readability and consistency. `q` and `str` are the only locals nearby that drop the `s` prefix the surrounding code uses for strings. `str` is also a generic name that turns up as a substring all over a large file, so searching for where the query text is built or changed gives noisy results. Using `sQuery` in both methods matches the convention. It also matches the "Query" key the value is stored under, so the link between building the string and handing it off is obvious.

I am choosing a plain rename over anything larger. I could restructure how these strings are built or merge the two code paths into a helper, but that would change logic I don't want to touch in a naming cleanup. The comment "store String Of Query" on the second declaration already says what the variable holds, and the new name now says the same thing. The initial assignments stay as they are, including the first method's `""` reset right before the real assignment, so the value at every point is identical.

The main risk is a name collision or a missed use. Before renaming, I need to confirm that neither method already declares an `sQuery` anywhere in its body, including nested blocks. C# would reject a second declaration in an enclosing or overlapping scope, and the compiler would report that. I also need to check every use of `str` in the second method, not just the ones near the INSERT and UPDATE branches. The tuple append reads and writes the variable in the same statement, and any later read I miss would either fail to compile or, if a field or another `str` happened to be in scope, quietly bind to the wrong thing. The same check applies to `q` in the first method.

The hashtable key "Query" must stay exactly as it is. It is probably matched to a parameter name by `clsDBOperation` or by the stored procedures, so only the C# variable changes. The same goes for the other keys, the procedure name `spSYPreviousYearImport`, and the table-name checks that follow in the second method. No other file needs to change, because these are method locals.

A test for this should show that behaviour is unchanged. For the import path with a matching financial year, the string passed under "Query" should be identical, character for character, to what was produced before. For the save path, the INSERT text, including the `tblSYTextBlock` update for tuple records, and the UPDATE text should be identical for the same inputs. When nothing is built, the length check should still skip the database call. A clean build plus those string comparisons covers the change.